Every generated Ebx type in the SDK carries its `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` arguments wrapped in explicit `(ushort)` and `(byte)` casts on plain integer literals. This makes the metadata noisy and hard to scan or compare across the many type files. The attributes should take bare literals, as in `EbxClassMetaAttribute(49, 8, 64, "FootballShared")`, across all these type files. The metadata values each type reports must stay exactly the same.

Right now each class-level `EbxClassMetaAttribute` is written as `((ushort)49, (byte)8, (ushort)64, "FootballShared")`. Each field-level `EbxFieldMetaAttribute` casts its first and last arguments, as in `((ushort)24709, 72, null, false, (ushort)0)`. In C# an int constant converts implicitly to `ushort` or `byte` when its value fits the target range. So these casts add nothing as long as the numbers stay in range. The literals involved include 49, 8, 64, 24709, 24819, 24883, 16418, 8307 and 68. All are well under the `ushort` limit, and the byte-position values such as 8 and 4 fit in a `byte`. So dropping the casts should leave the compiled attribute data unchanged. That depends on the overloads that exist today; if a constructor overload ever made a bare literal ambiguous, the compiler would report it.

I am only removing the numeric casts. The offset argument keeps its current form, `72` in this file and `80u` or `32u` elsewhere. I also keep the `(global::System.Type)null` and `(System.Type)null` casts. They are not numeric-literal casts, and I would rather not touch overload resolution for the `Type` parameter in the same sweep. The same edit has to go into every type file that uses these attributes, not just this one. If a generator writes these files, it probably needs the same adjustment so the casts do not come back. That still needs a look.

A test should use reflection on a few types to read their `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` instances. It should assert the same values as before, for example 49, 8 and 64 on the class and 24709 and 0 on the `CoverageState` field. Building the whole project is the other check. An out-of-range literal or an ambiguous call would show up as a compile error rather than a silent change.